The Lua binding classes for SolreMex.LuaEventDelegate and UIEventListener carry unclear prefixed names, so the NGUI tests and other callers must register them under names that say nothing. Callers should be able to register them as Lua_SolreMex_LuaEventDelegate and Lua_UIEventListener, with Lua-side behaviour unchanged.

The NGUI tests currently call reg on rwGtR702_Lua_SolreMex_LuaEventDelegate and ECsQc108_Lua_UIEventListener. The binding classes now exist as Lua_SolreMex_LuaEventDelegate and Lua_UIEventListener, both deriving from LuaObject. Once the old names are gone, the tests no longer compile. I am pointing each test's reg call at the new class names. I am not keeping aliases under the old names, because that would keep the unclear names in use. Other places that register these bindings, such as binder lists, probably still use the old names and need a look.

The scripts inside the tests stay as they are. They reach UIEventListener.Get_s and Add_s, and the event-delegate functions, by their Lua names. Those names should not depend on the C# class name, though some method names in Lua_UIEventListener carry odd suffixes, so I still need to check that reg maps them to Get_s and Add_s. The tests should keep pinning down the same behaviour. The first test checks that an event delegate runs with its list until it is removed. The second checks that an onClick set through Get_s and an addClick set through Add_s receive the GameObject and the parameter.